The level scene builders set up standing-body capsule colliders by hand in five places: player, dog, enemy, turret operator and sentry body. Each one repeats the same four lines with the center at half the height. Duplicating this invites mismatched centers and makes scene setup noisy. I want one shared way to give a body a ground-standing capsule.

Right now every character builder in LevelScene adds a CapsuleCollider and sets center, height and radius itself. In every case the center is (0, height/2, 0), so the capsule's bottom sits at the object's origin, on the ground. Examples are height 2 with center y 1 for the player and height 1.2 with center y 0.6 for the sentry body. The center is always derived from the height. Yet each call site restates it, and a typo in one place would leave a body floating or sunk. I'll add a helper to the Build class next to Wire and Clip. It takes the object, the radius and the height, computes the center, and returns the collider so callers can still tweak it.

Passing the center explicitly would keep the duplication the helper exists to remove. Every caller uses the ground-standing form, so deriving the center is the right default. The call sites in both LevelScene files then shrink to one line each: player 0.4/2, dog 0.3/1, enemy 0.5/2, operator 0.4/1.8, sentry body 0.3/1.2. A test should pin down that the helper puts the center at half the height on the y axis, zero on x and z, and applies the height and radius exactly as given.